Two detection problems need fixing. With the oriented model, two thin parallel rotated boxes that do not touch each other are merged by overlap suppression, so one region stays uncensored. Also, a class marked as a safe zone that is also a censor target still shows up in the covered list and gets a caption. Both regions should be covered, and safe zones should never be listed.

The per-class NMS step calls CvDnn.NMSBoxes with d.Box.BoundingRect(), so it compares upright bounding rectangles. For rotated detections those rectangles can be much larger than the real shapes. Two slim boxes lying side by side at 45° have bounding rects that overlap heavily while the boxes themselves are disjoint, so the lower-confidence one gets dropped. Box looks like a rotated rect, so I can pass list.Select(d => d.Box) directly. That should hit the rotated-rect overload of NMSBoxes, which measures true rotated IoU. The threshold arguments stay as they are.

In the else branch of painting, every detection whose ClassName is in _targets is passed to Paint and, when Paint returns true, added to result.Covered, including classes in _safeZoneTargets. A safe-zone class then collides with its own exemption and gets a caption. I'll filter those classes out of that loop. One test should make face and breast both targets with breast as the safe zone, and assert that Covered holds only the face. Another should place two parallel rotated boxes with overlapping upright rects and assert that both are covered, that both are masked, and that the gap between them is not.